The local test server does not pay the coin amounts the reward table lists when a player replays a mini-game soon after the last try. This covers the shark attack, the long cast and the treasure round. The server should match the table so rewards look right when testing.

The setup in Program builds the game, sets the time machine's ThemeChangeCoins for themes 301 and 302, adds Mira and Tom, and hands the game to the started callback before the launch server starts. Nothing here sets the coins for a mini-game replayed within the retry window, so the server probably falls back to some default. That would not be the 100 coins the table gives for mini-games 5, 2 and 3. I set MiniGameCoins[5] to 100 for the shark attack. After the players are added, I set MiniGameRetryHours to 1 and give MiniGameCoins[2] and [3] 100 each.

These keys and the retry setting are probably added to the game class elsewhere, and that still needs a look. The same goes for whether the retry window also covers mini-game 5. The values go in before started is invoked so any hook sees them. A test should check that replaying each of these games inside the hour pays 100, and that replaying after the hour does not pay that rate.